The C# wrapper for the copy executer can be created but cannot actually run a copy. Managed callers have no way to start the copy or get its result. They also cannot receive progress or completion callbacks, or ask how much time remains. This blocks building any copy UI on top of it. Expose these operations through the existing binding.

Right now the managed ILrdCopyExecuter class only carries the usual SWIG plumbing plus whatever wraps the existing member that returns `ret`. The native executer's real operations, running the copy, registering a progress callback and reporting remaining time, never reach C#. I'll add three virtual wrappers in the same style as the others: Execute, SetProgressUpdater and GetEstimatedRemainingTime. Execute returns an owning ILrdCopyExecuteResult, or null when the native pointer is zero. SetProgressUpdater passes ILrdCopyNotifier.getCPtr(notifier), so a null notifier becomes a zero handle. GetEstimatedRemainingTime returns a uint. Each one rethrows any pending SWIG exception.

This needs the new ILrdCopyNotifier director class, so C# subclasses can override Update and CopyFinished(uri). It also needs the ILrdCopyExecuteResult wrapper and the matching DaysCorePINVOKE entry points, which I still need to check. A caller must keep the notifier alive while native code holds it, because the delegates would otherwise be collected. A test should check that an overridden Update or CopyFinished is called during Execute, and that a null result maps to null.